The Result and Nothing types are referred to by several different paths: model.system.Result in some callbacks, global::Result at the root in others. They should be one shared type under the model namespace, and every continuation callback should name that type. Results passed between systems, components and missions then all match as the same type.

This callback unwraps its argument into model.system.Result. It takes the float slot when __fn_dyn1 is Runtime.undefined and the dynamic slot otherwise, then switches on _g.index. Index 0 turns the first param into an Error passed to __return. The other case shown here raises the guild join event and passes model.system.Result.Success(this.entity[0]) on. Other callbacks use global::Result, and some probably use Nothing, so the same enum lives under more than one name. I want a single home, model.Result and model.Nothing, and not to keep it in model.system or at the root. Both model.system and model.component code use it, so neither of those namespaces is the right owner.

Here only the type references change: the cast, the constructor call with index 0, and Success. The switch logic and the join event stay the same. Every other callback that names the old paths has to be retargeted together, and stale using directives should probably be removed. Any file I miss will fail to compile, so a full build is the main check. A test should confirm that an Error from the inner call reaches __return with its message unchanged, and that success passes the entity through.